On a long-lived lobby connection, once the client has made enough XRPC calls that the call counter no longer fits in sixteen bits, answers stop reaching their callbacks. Calls like `Req_GetLobbyUserList` then hang silently. Answers should keep matching their calls however many calls came before.

The remote keeps its call sequence in `seq_` as a `uint` and increments it for every call. The packet header, however, carries the sequence as a 16-bit value: the answer path writes `(short)seq`. Past 65535 calls, the value the waiter was stored under and the value that comes back in the answer probably no longer agree, so the lookup misses and the callback never fires. Masking at the lookup site would also work, but that spreads the width rule over every place that touches a sequence. Making `seq_` a `ushort` lets it wrap exactly as the wire does, so every key agrees by construction. Anything that refers back to the last sequence also has to use the same width, for example dropping the waiter with `(ushort)(seq_ - 1)` when a send fails.

The test should drive the counter through the boundary cheaply. With the alive interval at 0, I fire 65535 `SendKeepAlive` calls, which probably each take a sequence number. Then I make two `Req_GetLobbyUserList` calls, each distinguished by its context value. These should land around the wrap. The test asserts that each call's answer event arrives in order with its own context, so a mismatch on either side of the wrap shows up.